In the trailer-attach code, the SoftJointLimit used to set the ConfigurableJoint's angular limits sits in a local called `joint`, which reads as if it were the joint itself. It should get a name that matches what it holds, so the setup is easier to follow. The joint's behaviour must stay the same.

Inside StopPlaceTrailer, the method configures `conf`, a ConfigurableJoint. It makes the angular X, Y and Z motions Limited, then creates a SoftJointLimit. That one struct value is reused: its `limit` field is set to -60 for lowAngularXLimit, to 60 for highAngularXLimit, and to 10 for both angularYLimit and angularZLimit. The local holding it is named `joint`, even though the real joint is `conf`. Anyone reading the method has to stop and work out which "joint" is which. I'm renaming the local to `limit` so the name says what the value is. The same kind of naming cleanup is going into CarKey and MissionController too.

This is a rename only. I keep the single reused variable rather than making a new struct per assignment. SoftJointLimit is a value type, so each assignment copies the current field values, and the results are the same either way. The numeric limits, connectedBody and the mass of 400 all stay as they are. No test should notice any difference; a check could confirm that the four angular limits still come out as -60, 60, 10 and 10.